Facet counters returned alongside search results ignore the filter groups the user has applied. The main document search honours those filters, but the separate facet request does not, so the filter panel shows counts and a total for the unfiltered result set. A user who narrows results by one filter sees facet numbers that no longer match the documents listed. The facet counters and total should reflect exactly the same applied filters as the main search. This applies both when documents are fetched and when only facets are requested.

Right now the main search goes through request.Server.SearchAsync with searchRequest, categories, the cancellation token and toApply, the list of FilterGroup the caller selected. Facets come from another path. GetFacetsLoader returns EmptyFacetsLoader when includeFacets is false. Otherwise it wraps LoadFacetedCountersAsync in an AsyncLazy. That method waits for the main search task, builds its own request from searchRequest, and calls server.SearchAsync with a literal null for the filter argument. That null is the bug. The facet query runs with no applied filters, so FacetedCounters and Total describe the unfiltered set.

The fix is to get toApply to that call. The loader is a static factory, and the work is deferred inside an AsyncLazy closure. The simplest way that fits the existing pattern is to add a List<FilterGroup> parameter to both GetFacetsLoader and LoadFacetedCountersAsync and pass it straight through. The closure then captures it the same way it already captures categories and the token. I could rebuild the filters from searchRequest instead, but SearchAsync takes them as a separate argument, so they apparently don't live on the request object. Reusing the exact list the main search got keeps the two requests consistent by construction.

Both call sites need the new argument. One is the branch that starts mainSearchTask and blocks on it. The other is the branch with no documents wanted, which passes Task.FromResult(false) as the task to wait on. That second branch matters as much as the first: a facets-only page should still respect the user's filters. Since toApply is already in scope at the main search call, it should be available in both branches, though I'll check it's declared above the branch split. Both methods are private static, so nothing outside this class should need to change. I'll still search for other callers to be sure.

Now the edge cases. toApply may be null or empty when nothing is selected. Passing null then reproduces today's behaviour exactly, which is correct. Passing an empty list should, I assume, mean the same to SearchAsync, but that needs a look. The list is captured by reference and read later, when the lazy loader is first awaited, possibly after the main search has finished. If anything mutates toApply in between, the facet request would see the change. I'll confirm SearchAsync and the caller don't modify it. If they do, a copy is needed.

A test should pin that when filters are applied and includeFacets is true, the facet request passes the same filter groups to SearchAsync as the main search. It should cover both the documents-requested branch and the no-documents branch. A second check: with no filters, facet counters and total are unchanged from current behaviour. It's also worth asserting that with includeFacets false, no facet request is made at all.